The player update and draw code is hard to read because some local names mislead. The ray-cast result is held in a variable called `obj`, which says nothing about what it is: it is the entity the ray hit, used both by the ground-snapping check and by the rope-aiming logic. In the attack animation, the two blended frames are called `attackerFrame` and `victimFrame`, which suggests combat roles, but they are really the current frame and the one after it. I want these names to say what they hold, with no change to behaviour, so the code is easier to follow and safer to maintain.

Right now the update method declares `Entity obj` alongside `float dist` and passes both as out parameters to `Layer.Intersect`. It uses the pair twice. When the body is on the ground, a ray is cast straight down along `GameUnits.UnitDirs[1]` for `sprite.Width / 2 + 1`, and if `obj` is non-null the position is adjusted by `dist - sprite.Width / 2 + 0.4f`. Later, when `ropeCooldown` is zero, the same variables take the result of a cast along the aim direction, up to `MAX_ROPE_LENGTH`, against categories Cat1, Cat4 and Cat5. If that hit is an `IRopeable`, the reticle may turn white, and on the path under `controller.IsRoping()` a `Rope` is built, the entity may be nudged if it is a `CollapsingBrush`, and the cooldown is set to 60. At every one of those points the reader has to remember that `obj` means "whatever the ray struck".

The name `obj` is the whole problem. It is generic and also echoes `object`, so it hides the meaning. `hitEntity` states the type and where the value comes from, and it reads naturally in lines like `hitEntity is IRopeable` and `hitEntity.Position`. I am keeping a single shared variable for both casts instead of splitting it into two. Splitting would be a small structural change, and I want this to stay a pure rename. Sharing the variable is fine because the ground check finishes using its result before the rope cast overwrites it.

The draw code computes `attacking = 4 * (1f - attackCooldown / ATTACK_COOLDOWN)` and then takes its ceiling and floor. The floor frame is drawn fully opaque at sprite frame `4 + floor`. The ceiling frame is drawn over it with alpha `interFrame * 255`, where `interFrame` is the fractional part of `attacking`. Calling these `victimFrame` and `attackerFrame` reads as if they belonged to two different characters, but both index the same `attackSprite`. `baseFrame` and `nextFrame` describe how they are used: the floor is the base layer and the ceiling is the upcoming frame faded in on top. The comment above the block already explains the blend in those terms, so the new names will match it.

On edge cases, nothing changes because only identifiers change. When `attacking` is a whole number, the ceiling and floor are equal, `interFrame` is zero, and the overlay is fully transparent. The cast `(Byte)(interFrame * 255)` stays as it is. In the rope path, the anchor fallback `anchor == null ? hitEntity.Position : anchor.Position` keeps the same logic. I also need to check that `hitEntity` does not clash with any field or other local in the class. The old names were locals, so the rename probably touches nothing outside this file, but a quick search for other uses of `obj` inside this method is worthwhile so I don't leave a stale reference that fails to compile.

Nothing else needs to change. `Layer.Intersect`, `Rope` and `DrawSprite` all keep their signatures, and no callers are affected. The comments mention neither `obj` nor the frame names, so they can stay as they are.

Testing mostly means making sure the code builds and behaves the same. If there is any coverage, it should confirm that on-ground snapping still places the body 0.4 above the floor. It should also confirm that roping a `CollapsingBrush` still attaches, nudges the brush, and sets the cooldown to 60. Finally, at an attack progress like 2.3, the draw should still render frame 6 opaque and frame 7 at about 30% alpha.